Pinch-zoom and rotate gestures on the chart misbehave. In horizontal and both-axes zoom modes, the horizontal zoom is computed from the vertical zoom value. Zoom also compounds too fast over repeated pinches, and zooming out can leave the chart in a bad state. Rotating a pie chart that has no series fails, and rotating a polar chart can turn it the wrong way. Each pinch step should scale the current zoom per axis, never going below 1. Rotation should work safely and in a consistent direction.

Today the zoom handler keeps a running total in currentZoom. Every gesture multiplies it by args.ZoomFactor and clamps it to at least 1, and that total is then multiplied into the view zoom. The zoomWidth and zoomHeight values are probably the view's current zoom, so the running total compounds on top of a value that already includes earlier gestures. Zoom therefore grows faster than the fingers move. The Horizontal case passes zoomHeight * currentZoom as the width, and the Both case does the same, so the horizontal factor comes from the wrong axis. No case clamps the product itself; the only lower bound comes from the clamp on the running total.

I will make currentZoom the factor for this step only. Each axis becomes its own current zoom times that factor, wrapped in Math.Max(1, …). I prefer this to keeping the accumulator with a clamp, because clamping a running total still double-counts. A per-axis clamp also keeps zooming out from shrinking below 1 on either axis, while the axis that is not being zoomed is passed through unchanged. The pie branch earlier in the method already checks Series.Count > 0, and I need to confirm it is unaffected.

In the rotate handler, the pie path casts and reads pieArea.Series[0] without checking that any series exist, so I will add a Series.Count > 0 guard. In the polar else branch, StartAngle - -angle actually adds the angle, which looks unintended, so it should subtract. I still need to check this against the other branch so the two directions stay consistent.

Tests should pin down four things:
- Horizontal zoom changes only the width, based on the width.
- Pinching out below 1 clamps to 1.
- A pie chart with no series rotates without throwing.
- The polar start angle moves in the expected direction.